The zip-reading code for Mac migration compares the four-byte record signature against raw hex literals (0x08074B50, 0x04034B50, and 0x04034b50 in lowercase) in several places. The variable that holds the signature is called `str`, which wrongly suggests a string. This makes the parser hard to read and easy to get subtly wrong. Please make the signature checks self-describing and consistent, with no change in how archives are parsed.

Right now the reader pulls a little-endian uint from the BinaryReader into `str`. If it is the first pass and the value equals 0x08074B50, it clears FirstTime, reads another Int32 and checks it against 0x04034B50 before building a ZipFileEntry. Later the same value is compared with 0x04034B50 again to read the remaining entries. The local-header helper also hardcodes 0x04034b50 as header.Signature, because the caller has already consumed those four bytes. These are the same two magic numbers written three different ways, and the name `str` says nothing about what the value is.

I'll rename the variable to `uiSignature`, which fits the existing `iSignatureCheck` naming. I'll also route every comparison and the Signature assignment through named members of `ZIP_CONSTANT`: one for the split/data-descriptor marker and one for the local file header. I'm reusing that constants holder, assuming it already exists or will carry these values, rather than adding local consts in this method, so the magic numbers live in one place. Someone still needs to check that `ZIP_CONSTANT` defines both values with the exact numbers, 0x08074B50 and 0x04034B50. Their types also need to fit every use: the uint comparison, the int `iSignatureCheck` comparison, and whatever type `ZipLocalHeader.Signature` has. If the constants are uint, the int comparison still compiles, because int and uint promote to long. The assignment to Signature does depend on its declared type.

Behaviour must not change. A test should feed a split archive and a plain archive and assert that the same entries and local-header fields come out as before.